After a recompiled ARM9 function returns by popping its return address, the CPU can resume in the wrong instruction set. The Thumb state is taken from R14, but it should follow the address the caller is actually returning to. This breaks interworking when an ARM caller and a Thumb caller are mixed. The Thumb bit should match bit 0 of the popped return address.

On each return path, the code loads the return address from the stack into a local, return_addr_2 in the first path and return_addr_3 in the second. It hands that local to Recomp.IndirectJump. Then it calls WriteCPSR, which clears bit 5 with 0xFFFFFFDF and fills it from bit 0 of ctx.R14. That mirrors a pop into PC, but the pop does not touch R14. R14 still holds whatever the function last left there, often the link from its own inner calls. So the Thumb bit can disagree with the address we jump to. The fix is to take bit 0 from the same popped local that goes to IndirectJump. The existing masking and the 255 field mask stay as they are.

The same pattern appears in many recompiled functions, each with its own local name. Every one of them needs the same change, along with its comment. The remaining files still need checking. A test should pop a return address with bit 0 set while R14 has bit 0 clear, and the reverse. It should then check that CPSR bit 5 follows the popped value in both cases.